The job tests press the back key through a helper in DetailPages. It needs the App instance passed in and simulates the Android head by hand: it asks App.OnSoftwareBackPressed and then calls App.OnBackPressed. So every test has to keep the app around just to go back, and the check can drift from how the real back key behaves. Going back should be a plain host-level action that needs no App argument.

Today DetailPages.Back(app) runs on the main thread. It awaits app.OnSoftwareBackPressed() and, if that returns true, calls app.OnBackPressed(). Because of that, tests destructure the App out of their setup helpers, such as MeterScreen, SignIn and Configuration, only so they can pass it along. Helpers like Logged carry an App parameter for the same reason. Back navigation is a concern of the test host, not of the detail pages, and the host already serves as the shared place for things like HostApp.Container. So I want a HostApp.Back() that owns the back-key behaviour. I will drop DetailPages.Back and remove the back-key wording from that class's summary. I will not keep a thin wrapper, so that there is only one path. HostApp.Back itself probably lives in another file and needs to keep the same gate: it pops only when OnSoftwareBackPressed agrees.

In this file, the double back followed by DetailPages.OnTop<DeviceView>(main) becomes two HostApp.Back() calls. The axis test no longer needs app, so it discards that tuple element. The other job test files and Logged change the same way. The existing assertions still pin the behaviour down: DeviceView is on top after two backs, and a reopened logger shows an empty chart after its read.